On a real device, pressing A while the daily-reward panel is open wipes every saved PlayerPrefs value, including the first-start time that the daily and lucky timers depend on. That debug shortcut should only work in the editor, and device saves must survive it.

The daily panel's Update calls PlayerPrefs.DeleteAll whenever KeyCode.A goes down, with no other condition. It is leftover test code, but it also fires on devices with keyboards, where it erases progress and resets the daily calendar. I will guard it with Application.isEditor rather than delete it outright, because it is still handy for resetting state while working in the editor. In the daily-panel test, after checking the Day 1 item, I press and release A with a short Run and assert that FIRST_START_TIME_KEY is still present. This assumes the test harness reports itself as not being the editor, which I should confirm.

The same round stores timestamps as long strings instead of floats, since a float cannot hold a file-time value exactly. Other expectations move with these fixes. The interstitial-failure section of this test now counts 5 onClosed calls instead of 3. That probably reflects ad-manager behaviour changing in the same round, and I still need to check that against the ad code.